The outlined-text helpers in GUIManager and MenuManager pretend to back up and restore the GUIStyle's colour, but the "restore" does nothing. Readers get misled about whether the caller's style is left untouched. The code should honestly reflect that the style ends up in inColor.

DrawOutline sets style.normal.textColor to outColor. It draws the label at the shifted positions, then sets the colour to inColor and draws the centre label. Before that it stores style in backupStyle and assigns it back at the end. GUIStyle is a class, so backupStyle is just a second reference to the same object, and no colour is ever saved. Reassigning the local parameter at the end has no effect on the caller. The existing comment in GUIManager already admits this. In practice the caller's style is left with inColor as its text colour.

I could make the restore real by saving the old textColor and setting it back, but that would change behaviour for callers. Some of them may rely on the style keeping inColor afterwards, and that still needs a look. So I am only removing the dead backup and reassignment in both GUIManager and MenuManager, and updating the comment to say the style is modified in place. Rendering stays exactly as before. A test could check that the style's normal.textColor equals inColor after the call.